The sowing window's recipe pages are wrong in three ways. The next-page arrow is mirrored on every page except the first, when it should point forward until the last page, from which the button wraps back to the first. Pages after the first hold one recipe too many, so 12 recipes split into pages of 5 and 7 instead of 5, 5 and 2. When all recipes fit on one page, the first slot is left empty. Players should see full, evenly sized pages and an arrow that tells them where the button goes.

In SetIndicatorsActive the arrow's localScale is flipped whenever currentPageNumber is not 0. With three or more pages, the arrow already points backward on a middle page, although NextPage still moves forward from there. The flip should depend on being on the last page, which is currentPageNumber equal to recieptList.Count - 1. One edge case is a single page: the arrow would then show mirrored. I still need to check whether the next button is even shown in that case.

The paging bug in SetList is an off-by-one. When a page fills, the code starts a new list that already holds the current item's id, but it resets capacity to 0. The next page therefore counts one fewer than it holds and takes itemOnPagesCount + 1 ids. Setting capacity to 1 makes the counter match the list, so every page is capped at itemOnPagesCount. I am choosing this over adding the id only after the reset because it keeps the loop as it is. The doc comment has to change with it, to say 12 recipes give pages of 5, 5 and 2.

The single-page path in the later method starts its slot counter at 1, while the paged path starts at 0. As a result, getRecieptItems element 0 is never filled, and the last component lands one slot further along. Starting at 0 makes both paths agree.

A test should build 12 recipes and check that there are three dots. The shown-state helper in the example reports a mirrored arrow as "back", so the test can check "next" on the first two pages and "back" on the last, then check the wrap-around. A short list should fill its slots starting from the first one.